The GetImageData class has accumulated some dead weight. Several of the methods that build zip paths for report, invoice and notification images create a ZipHelperForPic instance and then never use it. The JSON-encoding method also stores its result in a misspelled temporary ("endcoder") only to return it on the next line. None of this changes behaviour, but it clutters the methods, misleads readers about what each one depends on, and produces unused-variable warnings. Please tidy this up so the code reads cleanly, and keep every output and side effect exactly as it is now.

Right now the method that builds the encoded result serializes it with Newtonsoft.Json.JsonConvert.SerializeObject, URL-encodes the string as UTF-8 through HttpUtility.UrlEncode, and assigns that to a local named endcoder before returning it. The local adds nothing and its name is a typo. GetZjbgZipPath, GetFpZipPath, GetShtxZipPath, GetFpBySpid and GetShtxBySpid each open with a SqlHelper and a ZipHelperForPic. In the parts of those bodies I can see, only the SqlHelper is used, to run the Queryable joins or to gather rows into productAllList. The ziphelp local never seems to be referenced. The zipping is probably done elsewhere, perhaps in a shared helper these methods call, but I still need to read each full body before deleting anything.

The fix is to return the UrlEncode result directly and delete each unused ziphelp declaration. I could instead start using ziphelp in these methods, but that would change how zipping happens. The goal here is cleanup, so removal is right. I'll also leave the UTF-8 encoding and the serializer call as they are, since the comment says the receiver URL-decodes before parsing and that contract must not shift.

The one real risk is that constructing ZipHelperForPic has a side effect, such as creating a temp directory or setting up some static state. If its constructor does any work, dropping the instantiation could change behaviour, so I need to check the constructor first. If it's trivial, the removal is safe. I should also check the rest of this class for other unused instances I haven't reached, and confirm nothing else relies on the variable name.

Behaviour should be identical afterwards. The useful regression checks are these: the encoding method still returns a string that URL-decodes to the same JSON, and each path method still returns the same zip path and sets isHave the same way for a djbh (or spid and pihao arrays) that has matching images, and for one that has none.